The SH367303 firmware-update code tracks whether each step worked in a boolean simply called `flag`. The same name is used in the main programming routine, in the three sector-programming helpers it passes that value to by reference, in the handshake routine and in the IAP version check. Reading the erase/program/checksum sequence means constantly reminding yourself what `flag` stands for, and one comment even has to explain it. Please give these variables names that say what they mean, so the update flow is easier to follow and review. The update behaviour must not change.

Right now `InApplicationProgram` declares `bool flag = false`, sets it from the Read4Byte command, and then hands it by `ref` to `ProgramE2RomSectors` or `ProgramFlashSectors`, and then to `ProgramFirstSectorAndVerify`. Each helper either assigns it directly, as in the Flash retry loops and the sector-read checks, or and-accumulates it with `&=`, as in the E2ROM erase, the per-chunk program writes and the final checksum. It also decides which error message to return. `StartDeviceFirmwareUpdate` reuses a `flag` for the EnterIAP handshake retries and then for the result of each region's programming. `CheckIAPVersion` has its own `flag` for the control command followed by the version comparison. None of these names says what the value means.

In every case the value means "the last step, or all steps so far, succeeded". So in the programming path and in `StartDeviceFirmwareUpdate` I'll call it `success`, including the `ref bool` parameter of the three helpers, so the name is the same across the call chain. In `CheckIAPVersion` the value ends up meaning whether the device reports the expected DFU version, so `versionOk` fits better there than a generic `success`. I'll also reword the comment in the E2ROM erase loop that says the value "is and-ed, so once any step fails it stays false", so it names the new variable.

I thought about returning results instead of threading a `ref bool` through the helpers, since they already return an `Exception` and the bool is mostly a side channel. That would change control flow and the returned value of `InApplicationProgram`, though, and this job is only about readability. I'll keep the shape exactly as it is and only rename, so the work is mechanical and easy to review.

The main risk is changing semantics by accident. I have to keep each `=` as `=` and each `&=` as `&=`. The Flash retry loops depend on plain assignment so that a later successful attempt clears an earlier failure. The accumulating sites depend on `&=` so that a failure persists. The conditions `if (success)` inside the retry loops and `if (!success)` after them must stay the same, and so must every exception message string. The parameter rename is also a concern: the three helpers are private and are called positionally from `InApplicationProgram`, so renaming the `ref` parameter should not break anything. I'll still search the project for named-argument calls, or for reflection on these names, before I'm sure. Loop counters such as `attempt` and `j`, and the other locals, stay as they are.

Nothing else should need to change. The public signatures of `CheckIAPVersion`, `DeviceReset` and `StartDeviceFirmwareUpdate` keep their names and return types, and the local rename doesn't reach callers. I'll rebuild to catch any `flag` I missed, because a leftover reference would fail to compile instead of silently misbehaving.

For testing, behaviour has to be identical, so existing tests or a manual update run against a device, or a fake communicator, should pass unchanged. The useful checks are these. A failed erase in the Flash retry loop that succeeds on a later attempt still proceeds. A failed chunk program in the E2ROM path still yields "Program0 Error" and is never overwritten by a later success. A version mismatch in `CheckIAPVersion` still throws "IAP Version Wrong!". A full successful run still returns true from `StartDeviceFirmwareUpdate`.